The card helpers and comments call the sigil dependency "Sigilarium". The GUID they use is "nevernamed.inscryption.sigils", which is the NevernamedsSigils mod. That mismatch confuses anyone trying to work out which mod a card needs. The naming should match the real dependency everywhere, with no change in behaviour.

Right now CardTools keeps the GUID "nevernamed.inscryption.sigils" in a constant named Sigilarium. It exposes SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance, each a GuidManager.GetEnumValue lookup keyed by that constant. This file's Firedrake-style Insect uses SigilariumSpecial("Firepower") and SigilariumStatIcon("Firepower"), and its header comment credits the "Sigilarium" parts. The label just doesn't match the mod the GUID belongs to. I'll rename the constant and helpers to NevernamedsSigilsGuid, NevernamedsTribe, NevernamedsSpecial, NevernamedsStatIcon and NevernamedsAppearance, and fix the comments to say NevernamedsSigils.

The GUID string and the rulebook names like "Firepower" stay exactly the same, so the enum lookups should resolve as before. The helpers are internal, so nothing outside the assembly depends on the old names. Every card using them has to be updated too: Raiju, Boggart, Mycoshroom, GargoyleGold, NorthernLights and probably others. A successful build is the main check that none were missed. Beyond that, it's worth confirming that this card still gets its Firepower special ability and stat icon once loaded.